The controller button mask constants in the Steamworks binding are written with a doubled, redundant cast on every line, such as ((ulong)((ulong)1<<4)). The values are right, but the expressions are noisy and harder to scan than they need to be. Anyone reading or extending these masks, bits 0 through 20 of the button field, has to look past the extra parentheses to see the bit position. I want these declarations simplified to a single cast per mask, with every constant keeping exactly the same name, type and numeric value, so existing callers are unaffected.

Right now each of the twenty-one STEAM_*_MASK constants in this block is declared as a public const ulong whose initializer casts the literal 1 to ulong, shifts it for all but the zero bit, and then casts the result to ulong a second time. The block's doc comment describes each mask as one bit of the button field, bits 0 to 20, combined with OR. For example, right trigger plus button 0 gives 0x11. The values in the current code match that description: STEAM_RIGHT_TRIGGER_MASK is 1, STEAM_BUTTON_0_MASK is 1<<4, and so on up to STEAM_RIGHTPAD_FINGERDOWN_MASK at 1<<20.

Nothing is wrong with the values. The problem is only the form. The outer cast is a no-op, because (ulong)1<<n already has type ulong. In C#, a cast binds tighter than a shift, so (ulong)1<<4 means ((ulong)1)<<4, which is a ulong shift. The double wrapping probably comes from mechanically translating C macros that guard their own expansions. In C# it adds nothing and makes the lines harder to read.

I'll reduce every initializer to a single parenthesised form, ((ulong)1<<n), and for the zero bit just ((ulong)1). I keep the cast on the literal rather than dropping it, because a bare 1<<n would be an int expression. That would still compile into a ulong constant for these small shifts, but it would stop being obviously 64-bit if someone later extends the list past bit 30. I also thought about switching to hex literals with a UL suffix, such as 0x10UL. That would lose the direct link between each line and its bit index, which the doc comment leans on. The shift form keeps that link, so I stay with it. The outer parentheses are harmless and keep the style of the neighbouring code, so I leave them.

There are a few edge cases to check. Precedence is the main one: I need to be sure the single cast still applies before the shift so the arithmetic is done in ulong. It does. The first constant has no shift at all, and its value stays 1. All shift amounts stay between 1 and 20, so nothing gets near the width of the type. Because these are const fields, their values are baked into any assembly that references them. An unchanged value therefore means callers compiled against the old declarations remain correct without recompiling.

Nothing else needs to change. Names, types, and access stay the same, and the DllImport declarations that follow, starting with Init taking the controller config VDF path, are untouched. It is probably worth searching the project for other constants written with the same doubled cast, in case the same cleanup should be applied elsewhere. That is a separate, optional step.

A test should pin each mask to its expected value: STEAM_RIGHT_TRIGGER_MASK equals 1, and each subsequent constant equals 1UL shifted by its documented position, through STEAM_RIGHTPAD_FINGERDOWN_MASK equal to 1UL<<20. It should also check the example from the doc comment, that STEAM_RIGHT_TRIGGER_MASK OR STEAM_BUTTON_0_MASK equals 0x11. Finally, it should assert that the masks are pairwise disjoint, so that a typo in a shift index would be caught.